In the premium shop, the one-time quick reset row hides its title and description while no crystals are uncommitted. Once crystals become uncommitted and the row refreshes, those texts stay hidden, so the player sees an unlabelled upgrade. They should reappear whenever the row is no longer in that state.

Setup in UIListItemBigShop deactivates every state panel (PanelUnlocked, PanelLocked, PanelLockedNoUncommittedCrystals and the others), so exactly one can be turned on afterwards. The Title and Description objects are not part of that reset. The branch for a quick reset without uncommitted crystals switches them off, and no later refresh switches them on again. I will activate both alongside the panel reset, and update the comment to say so. That way the existing branch stays the only place that hides them. I prefer this to adding an else-branch to every other state, because it follows the pattern the method already uses and cannot miss a case.

In the same method, Values.Upgrade now takes one more argument, and I pass the building's ProducedCurrency. The next-value preview should probably be computed for the currency that the attached building produces. I still need to check how the other callers of Values.Upgrade are updated.

A test should set CrystalsUncommitted to zero, call Setup for PremiumOnceQuickReset on the premium shop building, and assert that the title is inactive. It should then make crystals uncommitted, refresh the row, and assert that both texts are active again.